In the parameter editor, entering non-numeric text in the position box and applying makes TakeData throw. By then it has already written the name, introduction and other fields into the tree node and the row, so the parameter is left half-updated. Invalid position input should leave the parameter unchanged.

TakeData copies the form controls into two places through chained assignments: the tree node (Parameter.Text, Parameter.ToolTipText) and the data row para (Name, Introduction, and so on, plus the save-group membership flags). Int32.Parse on position_textBox.Text runs near the end. A FormatException there comes after everything before it has been written, so the node and row are out of step with what the user can still see in the form. I could wrap the parse in TryParse and keep going, but that would quietly drop the user's input. Rolling back the earlier writes would mean keeping copies of the old values. Parsing into a local at the top of TakeData avoids both: the failing line runs before any write, and para.Position just takes the local later.

The exception still reaches the caller as before, and Hide is still set last. Overflow input also throws OverflowException before any field is written. A test should set a non-numeric position with a changed name and check that, after the exception, para.Name and Parameter.Text keep their old values. With valid input, Position should be stored as before.